When something fails, the error log tags the entry with the current company name followed by the fixed number 603. That number never changes, so a log entry cannot tell us which build of the application produced it. I want every logged error to carry the application's actual version, so support can match a reported failure to the build the customer is running.

In this file, four catch blocks hand the exception text to ClassErreur.Erreur. The second argument is Class_societe._nom_courant, a space, and the literal 603. The comment above the first catch calls 603 a "code", but it is really a frozen version marker. The same expression is copied into catch blocks across the project. Some copies write it as 603.ToString(), one as the string "603", and one uses " v." as the separator, which suggests 603 was meant as a version.

The fix is to read the version from the program instead of hardcoding it. I'll reference Program.maj so there is one source to bump on release. Patching the literal to the current number would leave the same staleness in place. Introducing a new constant per file would duplicate it again. I'm keeping each call's shape and only swapping the value. That keeps separators like " v." and the .ToString() sites intact, which matters as long as Program.maj is something with a ToString, probably a number or string; I still need to confirm its type. The comments that describe "the code 603" become wrong, and I should reword the one in this file and the matching ones elsewhere. I also have to hit every remaining occurrence, including the files I haven't opened yet. A search for "+ 603", "+603" and "\"603\"" should catch them. For a test, forcing one of these catch blocks to throw should produce a log entry whose suffix equals Program.maj rather than 603.